When a vendor's Excel import creates a vehicle of its own, such as a new engine, the vehicle can be found and a product can be added for it. The product's listing already shows the right vehicle name with years 2020–2020. But the product is not reliably saved against that vehicle, so its saved Vehicle does not match the vehicle the vendor picked. Products added for imported vehicles should be stored with the vehicle chosen, in both the admin import and the front import, so they stay tied to the right fitment.

Both import paths build a new year row in tblModelTrimEngineTransmissionYears for a newly created model/trim/engine/transmission. One path is in the TapsAdmin controllers and the other in the FrontTaps controllers. Each sets idEngine, idTransmission and idYear = 31 on that row and saves it. Neither sets idModelTrimTransmission, so the year row has no link back to its parent record. AddVendorProduct gets its years from the year rows, and that part works: the saved product's VehicleName already reads "Proton Saga Standard E… 2020 2020". The missing link is probably why the product's stored vehicle does not come out as the id that FilterVehicleList returned. Anything that follows the year row to its parent finds nothing.

The simplest fix is to set idModelTrimTransmission when the year row is created. In the admin controller that is ModelTrimEngineTransmissions.id, and in the front controller it is objModelTrimEngineTransmission.id. The parent is saved before the year row, so its id should already be set by then. I could instead change AddVendorProduct to work out the vehicle some other way. But the row is missing data it ought to carry, and other readers of the year table probably expect the link too. I fix it in both places because the two imports are copies of each other. Year rows that were imported earlier still lack the link. This fix does not repair them, and that may need a look separately.

The existing test imports a row with a unique engine name, looks up the vehicle id through FilterVehicleList, and adds a product for it. I keep the VehicleName assertion. I also assert that the saved product's Vehicle field, as returned by FetchSaveProcessByVendorId, equals that vehicle id. The test's comment should say that the product is saved with the vehicle.